In the Sukuna aura component, the field that holds the linked SukunaFingerEffect is named `fx`. That name reads like the `Fx` helper the same class calls to make its sprites, so it is easy to misread which one is meant. It should get a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local and field names across the kits.

SukunaAura keeps a private SukunaFingerEffect in a field called `fx`. Its static factory sets that field from the argument `f`. In the same factory, the class calls the static `Fx.MakeSprite` to build the glow and band sprites. LateUpdate reads `fx.Active` to decide whether the glow and bands are shown. With both `fx` and `Fx` in one method, a reader has to stop and work out which is the finger effect and which is the sprite helper. Calling the field `finger` ends that confusion and says what the aura depends on.

The field is private, so the rename stays inside this class. The parts that change are the declaration, the assignment in the factory, and the visibility check in LateUpdate. The show condition stays exactly as it is: finger not null, finger active, player not null, and BodyVisibility.Visible(player). The null checks stay as well. No behaviour changes, so nothing new needs a test. A build, plus a quick check that the glow and bands still appear and hide with the finger effect's Active state, is enough. The other kits get similar renames in the same pass, such as `dir` to `angle` and `c` to `rise`.